When the AudioInput property is set off the UI thread with InternalSpeakers or any later type, the control does not reliably show the small external speakers icons it shows for the same value set on the UI thread. It should look the same whichever thread sets it.

Today the setter stores the given value in m_AudioInput first. It then maps any value at or above InternalSpeakers to ExternalSpkrsSmall, but only inside the CheckAccess branch, right before SetAudioInput and LoadImages. The other branch runs when the caller is not on the UI thread and probably marshals the raw value across. That value skips the mapping, so the drawing depends on which thread made the call. I could copy the mapping into that branch, but two copies would drift apart. Moving it into SetAudioInput or LoadImages could affect other callers I haven't checked. So I'll do the mapping once, after m_AudioInput is stored and before the dispatcher check. That way SetSurroundValue and GetAPIValue still read the unmapped value.

One edge case needs a look. If the marshalled branch reassigns the AudioInput property rather than calling the helpers, m_AudioInput would end up holding the mapped value. A test should set InternalSpeakers from a background thread and check two things: the small external speakers images are loaded, and m_AudioInput still holds InternalSpeakers.